In UnpackBLOBFromMDB, the local names in the BLOB-copy loop are misleading. `data` actually holds a column ordinal, and `retVal` holds a count of bytes read. Rename both so the chunked read-and-write logic is clear to the next reader, with no change in behaviour.

The method looks up the ordinal of `pColumnName` on the OleDb reader and stores it in an int called `data`. It then calls GetBytes in a loop, up to 1000 bytes at a time, into `mediaBytes`. The return value goes into `retVal`, and the loop stops when it is 0. Otherwise the method writes that many bytes through the BinaryWriter and moves `startIndex` forward. Calling an ordinal `data` suggests it holds payload bytes. `retVal` hides that the value is both the length to write and the offset step.

I'm renaming them to `columnOrdinal` and `bytesRead`. Both are locals used only inside this block, so nothing outside the method needs to change. The `< 0` check on the ordinal, the zero-length break, the `(int)` cast and the writes stay the same. This is a pure rename. A test that unpacks a known BLOB and compares bytes would still pin the behaviour, including a value longer than one 1000-byte chunk.